The debug error reporter is backwards. Fatal errors produce no message box, while every non-fatal level pops up a dialog labelled "Fatal:". Fatal problems go unnoticed and minor ones interrupt the user. Also, an object created at startup is never released after use.

In ndsDBGError the switch on the level `i` does nothing except `break` for `ndsDBG.fatal`. The `default` branch calls MessageBox.Show with the text "Fatal:\"" plus error, function and err. The comment above the switch even states this inverted rule. The cause is simply that the call sits in the wrong branch. I am moving the MessageBox.Show call into the `ndsDBG.fatal` case, leaving `default` as a bare `break`, and rewriting the comment to say that only the fatal level shows a box. A level test before the switch would work too, but keeping the switch matches the existing shape and leaves room for other levels later. The message text stays unchanged.

Separately, in the startup block near the top, the object `p` is used inside a try whose catch shows `_nls.stBuff` plus the exception message and then exits. Nothing disposes it afterwards, so I am calling `p.Dispose()` after the try/catch. The catch path exits the process anyway, so the dispose only matters on success. A test should check that a fatal-level call shows exactly one box with that format and that any other level shows none.